The Artifact window, opened from Home's tile, cannot work in the headless Unity loop. Its artifact buttons, the unlock conditions, the attribute rows, the unlock button, and the save, cancel and strengthen buttons all lack the scene objects and components they need. An artifact can't be selected, unlocked or strengthened there, so nothing checks that flow from start to finish. The window should build and respond like the real scene. Unlocking the first artifact should work. A strengthen without artifact chips should show the refusal tip. With chips, a single strengthen and a ten-times strengthen should be kept or dropped correctly.

The setup method already tells UnityLoop how to fake prefabs for other windows. For the Hollywood windows it registers refs, inactive nodes and parts. Nothing is declared for ArtifactRootView yet. Its serialized fields would stay null when the prefab loads, so the view probably fails as soon as it tries to instantiate items or wire buttons.

The view builds its left and right columns by cloning templates held in _oriArtifactSelfItemGo, _oriArtifactUnlockItemGo and _oriArtifactAttributeItemGo. I plan to put all three under an inactive "Templates" node. That keeps the originals from showing up as live items. Each template gets the matching item component: ArtifactSelfItem, ArtifactUnlockItem or ArtifactAttributeItem. ArtifactSelfItem picks its icon by artifact id from _artifactSprites, so I fill that list by loading Artifact/artifact_0 through artifact_2 from Resources. Clones inherit the value from the template, so setting it once on the template should be enough. The self item's click also needs wiring, so I hook its "button" listener to OnClick.

The right side has two nodes, _unlockNode and _attributeNode. I register each field at its nested path rather than flat under the root, so the hierarchy matches what the view toggles: _saveCancelBtns and _strengthenBtns each sit as a group with their buttons inside. I could give each field its own registration line, but the mapping is long and uniform, so a loop over field and path pairs keeps it readable. The unlock button needs both Button and Image, probably because the view greys it out when conditions aren't met. The ten-times and once buttons each get a child "Text" with a Text component, because the view writes their labels.

Other files also need work. A test should drive the whole flow. First it meets the conditions: level 10 and at least two heroes, drawing one if needed. Then it unlocks artifact 1 and checks its properties start at zero. With no chips, a strengthen should be refused with ErrorConst.StnNotEnough. After buying chips, one strengthen costs 2 chips and produces 4 changes, and cancel restores the old properties. The ten-times strengthen spends 2 chips per try, up to the chips on hand. Saving must add the changes exactly and keep each value within its attribute's MaxValue, as shown by ArtifactModel. The test should end with no exceptions logged.